The serial-port command code in the reader ActiveX component is harder to read than it needs to be. The port helper is declared on one line and assigned on the next, and the loop that sends hex commands tracks its outcome in a one-letter flag named `r`. Clean this up for readability without changing behaviour, so later maintenance of the command loop is less error-prone.

At the moment, after setting `Parameter.PortName`, the code declares `SerialPortHelper serialPort` and then assigns `Open(Parameter)` to it on the following line. I can fold that into a single initializing declaration. Nothing sits between the two lines, so the null check and the `Thread.Sleep(100)` that follow behave exactly as before. In the command loop, `r` starts as true. For each item in `Parameter.HexCmds` it is set from `cmd.SetParameter` and then from `cmd.SendCmd`, breaking on the first non-Success code. The returned Dto uses `r` to choose between `DtoCode.Success` and `dto.Code`.

I am renaming `r` to `IsSuccess` so the condition reads as intent. That name is PascalCase, which is unusual for a local in C#, but I am keeping to the rename only. The logic stays identical. When `HexCmds` is empty the flag stays true and the result is Success, as now. On failure, `dto.Code` and `dto.Msg` still come from the last call. No other file should refer to a local, so nothing else needs to change. Existing tests, if any, should pass untouched. A useful check is that a failing `SendCmd` in the middle still stops the loop and returns that call's code and message.